When copying question media into the local "Media" directory, the source file handle stays open if saving throws partway through. The handle should be released whether or not the save succeeds, so failed copies don't leave files locked or leak resources on the device.

In Execute, the handle comes from fileProvider.GetFile(qualifiedFilePath) and is passed to fileStorageService.Save. Only after Save returns does file.Dispose() run. The comment above that call already admits the gap: if Save throws (disk full, permission error, a bad path), Dispose is never reached, so the handle leaks and the source may stay locked. The fix is to bind the file with a using declaration. That disposes it when the method exits, on both the normal return and the exception path, and the manual Dispose call and its comment can go.

I prefer a using declaration to a try/finally because the method body is short and the scope ends right at the return, so on success disposal only moves from just before the AsResult call to just after it. Behaviour otherwise stays the same: same path resolution, same Guid-prefixed filename, same result. A test should give Save a stub that throws and assert that the file returned by the provider was disposed. A second test should confirm disposal on the success path.